The gameplay screen and its neighbours have gathered small code-quality problems that make them harder to read and review. Field names break the m_ prefix convention. Some locals use snake_case or carry garbled names, one of which looks like a botched search-and-replace. There are dead null checks, an object constructed only to be thrown away, and a boolean compared against false. None of this changes what the player sees, but it hides intent and invites mistakes. Please tidy these spots to match the project's conventions, keeping runtime behaviour, save keys and analytics parameter names exactly as they are.

The gameplay screen works, but several places read badly. The AR flag isPlatformPlaced is the only private field here without the m_ prefix. It is reset in setup and in the surface-lost handler, set to true in the two surface-found handlers, and read in the update that toggles m_arDetectingSurface. In the endless high-score path, times_beaten is snake_case. In the analytics builder, the local backgroundTypem_numBalls is a name that makes no sense; my guess is that a bulk rename of some "num" identifier went astray. None of these are bugs, but each makes someone reading the code stop and wonder.

There are also structural oddities. In the milestone loop, a MilestoneWidget is created with new and then overwritten straight away by Instantiate from m_milestonePrefab. The first object is wasted, and if MilestoneWidget is a component, which seems likely, constructing it with new is something Unity warns about. UpdateEndless declares arena as null, checks whether it is null, which it always is, and then casts m_arena. That is one unconditional cast dressed up as caching. The cross-promotion check writes canShowFeatured != false where canShowFeatured is all that is needed.

I will fix each of these in place rather than restructure anything. The milestone becomes a single Instantiate assignment. The arena local becomes a direct cast. I considered caching the arena cast in a field, since the dead null check hints that someone once meant to do that. But the cast is cheap, m_arena could in principle change between runs, and caching would add state I would then have to invalidate. A plain local is simpler and matches what actually runs. For the renames, I will change only local and private names. The KEY_TIMES_BEATEN key, the MenuObserver trigger argument and the "background_type" analytics parameter string stay exactly as they are, so saved data and dashboards are unaffected.

There are a few edge cases to check. The boolean simplification only means the same thing if canShowFeatured is a plain bool. If it were nullable, the != false form would also accept null, but then the shortened form would not compile, so the compiler will confirm this. Renaming the AR field has to reach every reference: the initial reset, the surface-lost handler, both surface-found handlers and the SetActive(!...) in the update. If I miss one, the build fails loudly. The private field has no serialization attribute near it, but I should still check for any reflection or string-based access to the old name.

The same tidy-up applies to related files. PlayOneShot calls in EndlessArena, ExplosionVFX and EndlessCentralSpout pass a bare 2 as the channel, and I will use the VFX value of AudioManager.Channel instead, checking first that it is the same number. In EndlessArena, possibkeBlocks is a typo, and the casts on Instantiate are redundant because the generic overload already returns the right type. PowerUps calls GetComponent<Cup> on something that is already a Cup. Level has an unprefixed bossTargetArea and a capitalised local Ftue. EndlessOverWidget uses underscore-prefixed locals. BallSpawner and Arena have pointless temporaries.

Since nothing should change behaviour, tests should lock in current behaviour. The AR detecting-surface overlay should appear while no platform is placed and hide once a surface is found. The number of milestones created should equal the number of scores, with only the first flagged. Beating the best distance should increment the stored times-beaten count by exactly one and fire the trigger with that value. The analytics event should still carry "background_type" with the equipped background's clientID. Sounds should still play on the same channel as before.